Several doc comments in the export UI components cite section numbers in a style guide and a stylesheet, such as "docs/STYLE.md §13.2", "§20.4" and "STYLE §12.2". These references are brittle and drift as those documents get renumbered. The summaries should describe each element on their own, without the section pointers.

The ExportRail class summary describes the narrow vertical rail and ends its first clause with a pointer to a style-guide section. The Template and Baseline parameter summaries each end with a bare "(§20.4)". The sibling ExportProgress component does the same thing across its class summary, ShowStateBand, StateLabel, StateIcon, StepClass and PhaseLabel. Those section numbers live in other documents and go stale silently when the documents are reorganized. Nothing checks them. I'll strip the parenthetical citations and keep the descriptive prose unchanged.

I could update the numbers or point to anchors instead, but that only moves the fragility somewhere else. The comments already say what each member does, so they read fine without the references. This touches comments only, so there's nothing to test. The build should still pass and XML doc generation should be clean. Other files probably carry similar citations and still need a sweep.